The rating/feedback prompt in the common library stores its bookkeeping (completed games at last prompt, when it was last shown, last rated, last contacted) in PlayerPrefs under keys that start with "com.brametor.common". These should sit under "com.lorvovan.common", matching the LorvoVan naming used elsewhere in the products. The private constants that hold these keys also use an old "k"-prefixed naming style that the codebase is moving away from. Please bring this use case in line with the other common components, with no change to how the prompt behaves.

Today AskUserRatingOrFeedbackUseCase keeps four private string constants with Hungarian-style names: kLastShownCompletedGamesKey, kLastShownTimeKey, kLastRatedTimeKey and kLastContactedTimeKey. Their values all start with "com.brametor.common.AskUserRatingOrFeedback." The four protected properties, LastShownCompletedGames, LastShownTime, LastRatedTime and LastContactedTime, read and write through PlayerPrefsHelper using these constants. The first uses GetLong and SetLong. The other three use the nullable-long variants. Only the constant names and the string values need to change. The properties and their accessors stay as they are.

I'm doing this as part of a sweep across the common code. UniqueIdentifierProvider gets the same treatment: kUniqueIdentifierKey becomes PlayerPrefsKeyUniqueIdentifier, with a "com.lorvovan.common" value. Constants that aren't storage keys, such as kUseCaseName in the cross-promotion base and kSourceId in RemoveAdsPrefaceUseCase, only lose the "k" prefix. Their values stay the same. For the keys here I'm using a PlayerPrefsKey prefix followed by the property name, so it is clear at the call site that the constant is a persisted key, not just any string. I thought about a shared static class of keys, but each key belongs to exactly one class. Keeping them private and local follows how the other components are laid out.

The real edge case is that changing a key's string value changes where the data lives. After this rename, the getters no longer see anything saved under the old "com.brametor" keys. Existing installs will therefore read LastShownCompletedGames as whatever GetLong returns for a missing key, and the nullable times as whatever GetNullableLong returns for a missing key. The eligibility logic later in the class will see that state. The same applies to the unique identifier, which will be regenerated on first access. I'm not adding a migration in this change, but whether these apps have shipped with the old keys still needs a look. If they have, carrying the old values over before first read may be worth adding.

Nothing outside this class should reference these constants, since they are private. Still, I'll search the project for the old "com.brametor.common" strings to catch editor tools or tests that hardcode them. The namespace itself stays Brametor.Common, so this is only a rename of constants and key values. A test should set each property and then confirm the value is stored under the exact new key string. It should also confirm that a value stored under the old key is no longer returned, so that any later migration decision is deliberate.